The attacker tutorial's later steps do not play out correctly. The diamond formation of planes does not react when it reaches the barriers, and small defender bullets do not reliably register their hits. The boss also starts farther away than this lesson needs. The whole attacker training should run from the opening menu to the boss and back to the main menu, with hits and barrier contacts behaving as intended.

Today each formation plane is built with UnitPrefab(name + "Plane", 1), which probably gives every plane a body of its own. Trigger events from the barriers then go to each plane's body and never reach the DiamondFormationController, so the formation never hears them. My fix is to build the plane with a plain Prefab carrying VulnerableObject and DamageDealer, plus a 1×1 trigger Box with no body. The colliders then belong to the formation's body, and the formation gets the barrier contacts. I prefer this to forwarding events from each plane's body, which would mean extra relay code. I still need to check that the planes take damage and move correctly with no body of their own. The bullet's collider changes from a 0.3 Ball to a 0.6×0.6 Box, which probably makes hits register more reliably.

The boss distance drops from 60 to 45, so the boss lesson arrives sooner. Other code that reads boss.distance, such as the distance pointer, needs a look. The tutorial test should pin down the whole run: the Hunt loop destroys enemies, the score passes the step's threshold, and the boss is reached within Until's 400 steps.